When I drag a single PV module on the roof drawing with the mouse, it does not move by the distance I dragged. It jumps to a fixed spot instead. The module should land exactly where I drop it, and its stored millimetre position should follow the same shift. Without that, placing modules by hand is useless.

Right now the new Location of a moved module is rebuilt from scratch. The code takes PositionInMM divided by 10, adds the cm offset, and multiplies by `faktor`. It then adds half of `Me.Width` and the temporary offsets, and the Y part uses `faktorGrafik` plus half the width again. The factor passed into this routine is the module transparency, not a scale, and the drawing does not place modules with a half-width term. So the result is a point that has nothing to do with the drag.

Rebuilding the position from the layout formula would mean reproducing exactly how the drawing lays modules out. It is simpler and more robust to add the shift to the current Location, converting cm to pixels with `Me.ScaleFactor`. The Location update still has to run before PositionInMM is updated, as the existing comment says.

The repaint after moving probably also needs a look. If `NachVerschieben` only invalidates, the cached picture may still show the module at its old spot.

A test should drag a lone module 100 pixels to the right. It should then check that Location.X grows by 100 while Y stays the same, and that locationInMM grows by 100 / ScaleFactor * 10.